The local variable names in the scratch-space add/edit scalar entry dialog code are hard to read. The cryptic `eSSSAEScalarEntryType` appears in both the confirm and cancel paths, and elsewhere in the WPF frontend some parameters use PascalCase where camelCase is the convention. The goal is consistent, readable naming across the frontend with no change in behaviour, so that later readers and reviewers can follow the code more easily.

In the dialog, both the confirm handler and the cancel handler work out a `MainWindow.eScratchSpaceAddEditScalarEntryType` from `keyModifiable_` and `valueEntryPossible_`. When the key is modifiable, the value is `KEYMOD_VALUEMOD` if value entry is possible and `KEYMOD_VALUEFIXED` if not. When the key is not modifiable, it is `KEYFIXED_VALUEMOD`. The result is stored in a local named `eSSSAEScalarEntryType`, an unclear abbreviation. That local is then passed to `scratchSpaceAddEditScalarEntryConfirmed` or `scratchSpaceAddEditScalarEntryCanceled`. I'll rename it to `entryType` in both places. The enum type already says what it is, so the shorter name loses nothing.

I'm keeping this a pure rename. Folding the duplicated ternary into a helper would be a structural refactor, and that belongs in its own change. The nested ternary and its branches stay exactly as they are. Other files get the same treatment: `BaseTablePage`'s constructor parameter `BackendHandle` becomes `backendHandle`. Callers pass it positionally, so they probably need no edit, but I'll check for named-argument uses. No test is really needed beyond the build succeeding. If anything exists, the confirm and cancel paths should still report the same entry type for each combination of the two flags.